Where the screen-sharing banner is created, the stop handler is first copied into a throwaway local variable and only then passed to the banner. That indirection adds nothing and makes the code noisier. The code should pass the handler directly, with sharing behaviour unchanged.

When sharing starts, the code builds a SharingBanner from the operator name, the AllowClicks flag, a stop callback and a delegate that opens the exchange. The stop callback is first stored in a local Action named stopAction, set to StopFromBanner, and that local is then passed in. The local is used nowhere else. The method group can go straight into the constructor argument, because C# converts it to the delegate parameter type implicitly. The same tidy-up is probably going on elsewhere in the project: one-use temporaries folded inline, redundant casts dropped.

This is a pure readability change. Behaviour should be identical, since the banner still receives a delegate bound to StopFromBanner on the same instance. I need to check that the constructor's parameter is a delegate type that a method group converts to without ambiguity, or compilation breaks. A test should confirm that pressing stop on the banner still ends sharing.